The Ebx class files spell every attribute and the pointer type with full qualification: global::HashAttribute, global::FieldIndexAttribute, global::Sdk.PointerRef, and so on. This is noisy, hard to read and inconsistent with how the rest of the SDK is written. These files should use the plain short names instead. The metadata values and the public shape of each class must stay exactly as they are, because lookups against existing files depend on them.

IntegerChooserPolicyAsset lives in namespace Sdk.Ebx. It carries Guid, TypeInfoGuid, Hash and EbxClassMeta attributes, and each one is written with a global:: prefix. Its IntegerValueAsset property and the _IntegerValueAsset backing field are typed as Sdk.PointerRef. The same pattern shows up in LimiterNodeData, PTMLocomotionControllerAsset, ScenarioSlotFilterTag and probably the other generated Ebx classes. Because the code sits inside Sdk.Ebx, PointerRef in Sdk should resolve without qualification through the enclosing namespace. The attribute types resolve by short name because the global:: prefix on HashAttribute and the rest shows they live in the global namespace. I am also keeping the bound on shortening. Only the attribute names and PointerRef lose their qualifiers. System.UInt16/System.Byte casts, global::System.Type, typeof(global::Sdk.Ebx.…) and List<> qualifications stay as written in the sibling files, so the edit stays narrow and mechanical.

The risk is name resolution changing silently. If any type named HashAttribute, GuidAttribute or PointerRef exists in Sdk.Ebx, or in a namespace the file imports, the short name would bind to it instead. I need to check the project for such collisions before I touch the files. Hash, offset, field index and GUID values must stay exactly the same. A useful check is a reflection test that reads these attributes off IntegerChooserPolicyAsset and compares the hash 1642087061, offset 40u and field index 1 with the expected values. The project also has to build cleanly.